The entity attributes still use the old YodaViewOrderByDirection.asc and YodaDataType.String member names. The Yoda enums are being renamed to PascalCase members, with String becoming Text. Entities such as PerfilUsuarioEntity need to match, or the framework won't compile.

PerfilUsuarioEntity sorts by "nome" by default through YodaViewOrderBy, using YodaViewOrderByDirection.asc and YodaDataType.String. The nome property's YodaViewDisplay also declares DataType = YodaDataType.String. Those enum members are being renamed to Asc and Text. The lowercase asc clashed with .NET naming, and String collides visually with the System.String type used in the same attribute. So every reference has to move to the new names. Keeping aliases for the old names is an option, but it would only keep two spellings alive. A plain rename of the usages is cleaner.

Behaviour should stay the same. The ordering is still ascending on nome, the label is still "Nome", Default is still true, and the display type is still textual. AcessoPerfilUsuarioEntity carries the same ordering attribute and needs the same edit. Other entities using these members probably need it too, so a project-wide search is worth doing. The build is the main check. A test could confirm that the default ordering metadata for PerfilUsuarioEntity still resolves to ascending on nome.